The Workplace AJAX order handler no longer builds against the reworked portal order-service contract and the helpers moved into the Valnonex common libraries. Changing a service booking's order amount from the workplace must keep working with the new contract.

The handler parses `orderAmount` with `ConvertHelper.ParseInt`, which defaults to 0. Only when the amount is above zero and `bookingId` is not `Guid.Empty` does it fetch the order service from `PortalServices.GetOrderService()` and call `UpdateServiceBookingOrderAmount(bookingId, amount, orderId)`. It holds the result in an `IOrderService` local. `GetOrderService` probably now returns `ISelfServiceOrder`, so that local no longer compiles. Other callers are being adjusted to the same service, for example passing the recipient as an array. I retype the local rather than cast back to the old interface, which would hide the contract change. I also import `Valnonex.Common.Html`, probably because an HTML helper this file uses now lives there, as in the sibling pages.

The guard and the arguments stay exactly as they are. I still need to confirm that `ISelfServiceOrder` keeps `UpdateServiceBookingOrderAmount` with the same parameter order. A test should check that a positive amount with a real booking id reaches the service with `bookingId`, `amount` and `orderId`. It should also check that zero, negative or unparseable amounts, or an empty booking id, never call the service.